When reading collection sizes or checking implicit settings on a Target collection, some failure paths return false while the settings interface for that target is still open. A failed check should close the interface before returning, so later settings operations on the device can reopen it cleanly.

Inside the loop over target items, the code opens a settings interface on the Olympus protocol keyed by ti.m_iKey and then works through collection items. Two early exits skip the close. One is when ReadCollectionSize reports a status other than 0x01. The other is when the implicit settings count cannot be reconciled and the code logs "Unable to estimate if settings are initialized...". Both return false and leave the interface open. That probably leaves the device or protocol in a state where the next open on the same key fails or behaves oddly. The normal path presumably closes it further down; I still need to confirm that in the rest of the method.

I'll call SettingsInterfaceClose(ti.m_iKey, out status) just before each of those returns. That matches how the interface is presumably closed elsewhere in the method, and it keeps the change local. A try/finally would cover every exit, but it would mean restructuring the loop around other early exits whose close behaviour I haven't checked. Reusing status as the out parameter is fine because the method returns false right after, and the close result is ignored, since the failure is already logged. A test should force each failure and check that the interface for that key is closed before false comes back.